Several single-statement `if` bodies in the eCSD job code are written without braces: the simulate early return, the `LoadFromMaster` load in the read-only case, and the throw in `ExpectByte`. This breaks our brace style and invites mistakes when more lines are added. Bring these spots in line with the brace style, with no change in behaviour.

`Run` returns at once when `_parms.Simulate` is set. In the `ReadOnly` case it calls `LoadFromDevice` only when `LoadType` is `LoadFromMaster`. `ExpectByte` masks `ecsd[index]` and `expected` with `mask` and throws a `ViperException` with `ViolationOfTest` on a mismatch. All three `if` bodies are a single statement with no braces. The throw is worse than the others because it spans two lines, so someone could easily add a statement after it thinking it belongs to the `if`.

The fix is to wrap each body in braces and leave the conditions, the calls and the message text exactly as they are. I won't turn the checks into guard clauses or ternaries, since that would widen the change beyond style. Other files probably get the same brace sweep and should be checked for consistency. Behaviour stays the same, so existing tests are enough. Worth confirming that `ExpectByte` still throws on a masked mismatch and passes when the masked bytes match, and that simulate mode still skips all work.